History lines whose time ends in A or P (12-hour times such as 0130P) currently fail to parse and abort the whole history read. They should parse as the correct time of day, while Z-suffixed 24-hour times keep working as before.

Right now the history time is parsed only with the exact format "HHmmZ", so anything not ending in a literal Z fails TryParseExact and throws the "Cannot parse time from history line" ApplicationException. The existing 1200N-to-1200P rewrite is there precisely so a 12-hour parse yields noon, yet no 12-hour parse ever runs, so even that path fails. I'll pick the format from the suffix: A or P gets "hhmmt", anything else keeps "HHmmZ". Trying one format and falling back to the other would hide which form a line was meant to be, so I prefer choosing by suffix.

Edge cases: 1200A should be midnight and 1200P (and so 1200N) noon; the EndsWith checks are case-sensitive, so lowercase suffixes still fail. I should also check how AdjustToUniversal treats a value with no zone marker, since the 12-hour form carries none. Tests should pin 1200N, 1200P, 1200A, a PM time like 0130P, an unchanged Z time, and a malformed time still throwing.